Several public helpers on SendingDataClass and KBSQLManage carry misspelled names: ChangLongDelayTime, ChangeColorTodate, SetKeyboardDefult and ReaderSwticthDPISetting. Callers and tests have to type the typos. They should be spelled correctly everywhere, with no change in behaviour or in the bytes sent to the device.

The long-delay helper on SendingDataClass turns a delay into four bytes. The test LongDelayKeepsTheLow16BitsOfHalfTheSpan expects 0, 1, 0x01, 0xF4 for 1000 and 0, 1, 0x00, 0x01 for 131074. The macro builder calls it in every long-form branch, after the 0x01 or 0x81 flag byte and the key byte. The only problem is the name "Chang". The same batch fixes ChangeColorTodate, SetKeyboardDefult and ReaderSwticthDPISetting.

I'll do a straight rename instead of keeping old names as forwarding aliases. These are internal driver helpers, and keeping both spellings would leave the typos in use. Every call site must move together or the build breaks: the macro builder branches and its explanatory comment, the light byte fills, the main window, and this test. Other callers probably exist, so I'll search the project. The test must keep the same expected byte values, so it shows the rename changed nothing. A local field named DPISwticthSetting keeps its spelling.